During OpenRouter sign-in, the local callback listener handles one connection at a time. A client that connects and then sends nothing holds the loop until its read times out. Meanwhile the browser's real callback sits unanswered, and sign-in can stall or fail. An idle connection should be given up as a stray as soon as another connection arrives, so the real redirect gets through promptly.

ReceiveCodeAsync accepts a client and then awaits ReadTargetAsync on it with waitCt before it goes back to accept. A failed, cut-off or timed-out read returns null and counts toward the stray limit. Twenty strays are answered, and the twenty-first ends the sign-in. The weak spot is that the listener accepts nothing else while a read is pending. A browser preconnect or any silent socket therefore blocks the genuine /callback until the read gives up. I'd rather not just shorten the read timeout, because that penalises a slow but real request. Instead I'll start the next accept as soon as the read begins and race the two with Task.WhenAny. If the accept finishes first, I cancel the read through a linked CancellationTokenSource. ReadTargetAsync then returns null, probably, and that connection counts as a stray. The pending accept is carried into the next loop iteration, so nothing that arrived is lost.

That leaves an accept outstanding when a code does come through. The listener is stopped underneath it, and the accept task faults. So I attach an OnlyOnFaulted continuation that observes the exception and keeps it from going unobserved. The existing OperationCanceledException handling still covers cancellation of the awaited accept, because the TaskCanceledException thrown by awaiting a cancelled Task derives from OperationCanceledException. A test should open an idle connection, then send the callback, and check that the code is returned without waiting out the read timeout and that the idle connection is counted as a stray.